Action and Character each keep their own list of the statuses that hurt at turn end: poison, bleeding, burning and infestation. The two lists are in different orders, so they can drift apart. There should be one shared list that both read, and Action's order for naming a death's cause must be kept.

Today Action holds a private static s_Ticking array: Poisoned, Bleeding, Burning, Infested. Before ApplyTurnEndEffects runs, it calls System.Array.Find over that array with each living character's HasStatus, and records the first match as the likely cause of a death. Character keeps its own private s_DamageOverTime with the same four statuses in another order. ApplyTurnEnd uses it only through Array.IndexOf to decide who takes the Math.Max(1, m_MaxHealth / 10) tick. If someone adds a new damage-over-time status to one list and not the other, a death could be blamed on no cause, or a status could tick without being named.

I will make Character's array public as DamageOverTime and give it Action's order. Order matters to Array.Find but not to IndexOf, so Character's behaviour stays the same. Then Action reads Character.DamageOverTime, and its own copy goes. A test should check that a character carrying both Poisoned and Burning who dies at turn end is reported as killed by poison, and that each of the four statuses still deals its tick.